Commands are cast explicitly to CommandWithParameters all over the codebase before their parameter and update members are called. This happens in the diagnostic SubD codec, the replay code, the command modes and the external selection tools. The casts add noise, and some of them repeat the same cast several times in a row. I want these redundant casts gone while every command path keeps behaving exactly as it does now.

The codec casts the command to CommandWithParameters before calling GetAllParameters in three places: encoding a payload, decoding a record, and applying parameters from a JSON object. The same pattern appears in the replay's UpdateResult, in the top-level command modes around AreEditingExistingCommand, SaveAllParametersToDictionary, LoadAllParametersFromDictionary, DisablePropertyChangeNotification and UpdateCommandIfInvalid, and in ExternalSelectionTools. The clean-up drops the cast wherever the static type already exposes the member, so the call goes straight through the existing reference. This probably depends on the relevant command types already deriving from CommandWithParameters. I need to confirm that for AbstractSubObjectCommand, the CurrentCommand properties, and the node and currentCommand variables before I drop each cast. Otherwise the code won't compile, or an implicit assignment could hide a conversion.

Several comments describe a cast that throws on the wrong type. One sits above the loop that assigns node to cmdGroup, and another in ExternalSelectionTools says the cast throws if currentCommand is not a CommandWithParameters. Once the cast is gone those comments are stale and should be reworded or removed. The double casts on SnapSizePixels can go in the same sweep if the surrounding arithmetic is still floating-point, which is worth checking. A test should round-trip a command through encode and decode and confirm that the parameter names and values match exactly, as before.